The clip-control extenders in the movie editor refer to registration results and view rankings under inconsistent names: Passed, ok, First, special, Unusable. They should all use one agreed vocabulary, so every extender reports success and ranks views the same way and builds against the shared enums.

This navigator clip-control extender reports success from GetDependencies and Init as ExtenderRegistration.Error.Passed and Error.Passed. In GetRanking it returns MvRanking.First when the view id is "NavigatorView" and MvRanking.None otherwise. The sibling extenders are inconsistent in the same way. The storyline one returns Error.ok and MvRanking.special/none, and another returns Unusable. The shared enums are being settled on OK for success and None, High and Perfect for rankings. Every extender has to move to those names, or it probably stops compiling.

I switch both success returns to Error.OK. For the ranking, First looks like a top-priority match, and another extender returns Perfect when it matches, so I use Perfect here. The "NavigatorView" comparison and the None fallback stay exactly as they are. A test should pin down that GetRanking("NavigatorView") gives Perfect, that any other id gives None, and that Init registers the factory and returns OK.